The fingerprint template handling in the Suprema server code multiplies TEMPLATE_SIZE by a literal 2 in several places: the empty-buffer fallback, the per-finger checksum loops for both user header kinds, and the offsets used to split the combined template buffer into per-finger rows. Other parts of the same code, such as the copy lengths and row sizes, already use NUMBER_OF_SCANS. Because of this, the per-finger size is stated in two different ways. If the scan count ever changes, offsets and checksums would quietly stop agreeing with copy lengths. Every place should follow the one scan-count setting.

Right now the per-finger block size appears in two forms. The fallback buffer for an empty `templates` array is `TEMPLATE_SIZE * 2`. The checksum loops that fill `userHdr.fingerChecksum[i]` and `userHdrEx.checksum[i]` walk from `i * TEMPLATE_SIZE * 2` up to, but not including, `(i + 1) * TEMPLATE_SIZE * 2`. They also stop at `templates.Length`. The two `Buffer.BlockCopy` calls that split the combined buffer into per-finger rows start at `finger * TEMPLATE_SIZE * 2` or `j * TEMPLATE_SIZE * 2`. Yet those same calls copy `TEMPLATE_SIZE * NUMBER_OF_SCANS` bytes, and the rows record that same size. The literal 2 and `NUMBER_OF_SCANS` only agree as long as the constant happens to be 2. The comments ("two scans", "n×768") suggest it is 2 today. If it is, replacing the literal changes nothing at runtime. I should still confirm its value, because if it is not 2, this change alters offsets and checksums.

The risk is drift. If someone changes `NUMBER_OF_SCANS`, the copy lengths follow but the source offsets do not. Finger n would then read overlapping or misaligned bytes. The checksums would cover a different span than the data actually sent, and the empty-buffer fallback would be the wrong size. The fix is simply to use `NUMBER_OF_SCANS` wherever the scan multiplier appears. I could also add a single per-finger-size constant, but that would be a bigger change. The existing constant already names the concept, and the copy lengths already use it, so reusing it keeps the code consistent.

The edge cases stay as they are. The `j < templates.Length` guard still allows a partial sum when the array is short, and the `(ushort)` truncation still applies. The empty-array fallback still produces a one-finger zeroed buffer, now sized by the constant. I will leave the comments about "two scans" and 768 bytes alone. They describe the current value and remain true. I should search the rest of the file for any other `TEMPLATE_SIZE * 2` that I might miss.

A test should build a buffer for several fingers with distinct byte patterns. It should check that each extracted row equals the matching `TEMPLATE_SIZE * NUMBER_OF_SCANS` slice. It should also check that each checksum equals the 16-bit truncated sum of that slice, including the case of a short array that yields a partial sum.